The report form's three list views use designer-default column names: columnHeader1 through columnHeader16, spread across color conformity, dot gain/spread and gray balance. Nothing in a name tells which list a column belongs to or what it shows. That makes the code fragile: anyone touching a column, such as its width, or relabelling the unnamed gray-balance column, has to count positions and cross-check the designer file. I want every column in these lists to carry a name that states its list and its meaning. Nothing should change for the user: text, widths and order stay the same.

Today m_lvColorConformity gets seven headers, columnHeader1 to columnHeader7. The first is blank at width 46, then L, a, b, ΔE, ΔC and ΔH, each at width 50. m_lvDotGainSpread takes columnHeader8 to columnHeader11: a blank ink column at 46, "Midtone Spread" at 96, "Dotgain 40%" at 73 and "Dotgain 70%" at 72. m_lvGrayBalance takes columnHeader12 to columnHeader16: a blank patch column at 66, then L, a and b at 50, and a last blank column at 72. The numbering runs across all three lists, so a number shows neither the owning list nor the content.

The root cause is that the designer named the headers automatically and nobody renamed them. My plan is a pure rename. Each header gets a prefix for its list (colConformity, colSpread, colGray) plus a suffix for its content, such as Ink, L, a, b, DE, DC, DH, Midtone, DotGain40, DotGain70, Patch. I keep the lowercase a and b so they mirror the Lab axis labels. One option is to stop naming headers and address columns by index in code, but that keeps the hidden coupling I want gone. Another is to build the columns at runtime instead of in the designer. That would drop design-time editing and is more change than the problem needs. Renaming in place keeps the designer working and changes no behavior.

For the last gray-balance column I choose colGrayDE. Its text is blank, but it takes the position that ΔE holds in the conformity list. I infer it holds a delta-E value that gets a heading elsewhere or never gets one; that is an inference, and I still need to check how the column is filled.

In InitializeComponent, the AddRange arrays, the section comments and every Text and Width assignment must use the new names. Text values, widths and order stay exactly as they are. The field declarations at the bottom of the designer file must be renamed to match, and so must the instantiation lines near the top of InitializeComponent. The form's .resx may hold entries keyed by the old names, so I need to check it. I also need to search the form's code-behind and anything else in the plugin for columnHeaderN references. Likely places are listView_ColumnWidthChanging or code that fills or resizes the lists. A missed reference fails the build, so the compiler catches most of these, but reflection or string-keyed lookups would not fail, so I search by string too.

The edge cases are mostly ordering. A copy-paste slip could send a header to the wrong list, or swap colGraya and colGrayb, and columns would silently reorder. Both blank columns in the gray list also make confusion easy. I compare each AddRange array against its original order, header by header.

For testing there is no logic to unit-test. A useful check instantiates the form and asserts, for each of the three list views, the column count (seven, four, five), each header's Text and Width against the current values, and the column order. Opening the form in the designer and running the report by eye confirms the layout is unchanged and the designer still loads the renamed fields.